The Saga island controller still uses the old "SM." prefix in two places: the namespaces it imports (AutofacExtensions, Presenters, RemoteResourcesExtensions) and the event-bus channel names it publishes to and subscribes on ("SM.Saga", "SM.Machines", "SM.SagaJackpot"). The rest of the codebase is moving to the "BRITEVEX." prefix. This file has to follow, or it will not compile against the renamed namespaces. Its event-bus traffic also has to go to the channels the other modules now use. Otherwise jackpot refresh, machine launch, island expiry and navigation changes silently stop reaching their handlers.

Today this controller imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets, alongside imports that already use BRITEVEX. Its event-bus calls all name "SM.*" channels. It refreshes the jackpot prize pool through "SM.SagaJackpot". It creates and removes the jackpot panel, changes navigation type and starts jackpot restoring through "SM.Saga". It updates and launches machines through "SM.Machines". It subscribes to "StartSwitchingGame" on "SM.Machines" and to "IslandExpired" on "SM.Saga".

The need comes from a rename across modules. The other controllers changing alongside this one switch the same library namespaces to BRITEVEX.*. The Saga machine widget now publishes "CloseMachine" on "BRITEVEX.Machines" and "ChangeNavigationType" on "BRITEVEX.Saga". The event bus matches on the channel string, so a publisher and its subscriber have to agree exactly. If this file kept "SM.Saga" while the widget moved to "BRITEVEX.Saga", nothing would fail at compile time. Messages would just go nowhere, or requests made with PublishRequestSafe would never get a response. That is the real risk, and it is worse than the using lines, which the compiler will catch.

The fix is a plain rename. Every "SM." prefix in this file, in both using directives and channel strings, becomes "BRITEVEX.", and the event names ("RefreshDataInPrizePoolRepository", "LaunchMachine", "RemoveSagaJackpotPanel" and the others) stay as they are. I could have pulled the channel names into shared constants so this never drifts again, and the repeated literals suggest that would help. But other files in the same sweep keep inline literals. I'd rather keep this a mechanical, reviewable rename and not refactor the call style in one file only.

There are edge cases to watch. Some channels elsewhere carry a suffix after a colon, such as "BRITEVEX.Machines:LeftSidePanel", so I must change only the prefix before the dot and leave suffixes alone. The imports already have both prefixes mixed together, so a careless find-and-replace might leave duplicate or conflicting using lines. I need to check the final list for duplicates. Strings that only contain "SM" inside another word must not be touched. The replacement has to target the exact "SM." prefix.

Other files still need a look. Every module that subscribes to the channels this controller publishes on must be renamed in the same change: the SagaJackpot prize-pool handler, whoever handles CreateSagaJackpotPanel and RemoveSagaJackpotPanel, and the machines module's UpdateMachinesByGroupId and LaunchMachine handlers. The same goes for whoever publishes IslandExpired and StartSwitchingGame. Configuration or native bridges that build these channel names from strings probably need the same update, and a search across the repo for remaining "SM." channel literals should come back empty.

A test should pin down the cross-module contract, not just the compile. Starting the island controller against a real or fake event bus should register subscriptions on "BRITEVEX.Machines"/"StartSwitchingGame" and "BRITEVEX.Saga"/"IslandExpired". Stopping it should publish "RemoveSagaJackpotPanel" on "BRITEVEX.Saga". A request to launch a machine should reach a handler registered on "BRITEVEX.Machines"/"LaunchMachine". A guard test that scans for leftover "SM." channel names would also catch regressions cheaply.